In CREATE SYNONYM statements, the target name (what the synonym is FOR) gets tagged as a synonym, the same as the new synonym name. The target is usually a table, view or other object whose kind the statement doesn't reveal. That mislabel misleads later resolution and lineage. Only the synonym name should be marked as a synonym.

Today doParseStatement takes synonymName and forName from the TCreateSynonymSqlNode and calls setDbObjectType(EDbObjectType.synonym) on both. The comment even says both names are marked so resolution treats them as synonyms, not tables. That is right for synonymName, but forName is whatever the synonym points at: a table, a view, a procedure, a sequence, or sometimes another synonym. Nothing in the statement tells us which. Forcing synonym on it is an assertion the parser cannot back up, and it probably sends consumers down the wrong lookup path. I'll set forName to EDbObjectType.unknown instead of guessing table, because guessing table would be just as wrong for procedures and packages. Unknown leaves the decision to later resolution, which has metadata.

The default-catalog handling for synonymName and the public flag stay as they are. The comment above the synonymName marking needs rewording so it covers only that name. I should check whether anything downstream relies on forName reporting synonym. A test should parse a CREATE SYNONYM ... FOR schema.table statement and pin down two things: the synonym name reports synonym, and the FOR name reports unknown.